The schema migration for the Shopify migration toolkit still builds its indexes on column names from the old entity design, such as RunType, RunOrder, MigrationRunId, SourceKey, BusinessKey, OldPath and Severity. The domain classes for runs, steps, staging rows, maps, redirects and logs now use different properties. The index setup needs to match the current entities, so the plugin builds and a fresh install gets indexes that fit how the tables are queried. The uniqueness rules need to match too: one step row per step type within a run, and one redirect per source path within a store.

Today, after the tables exist, the migration walks through a series of IndexExists checks and calls Create.Index for each missing one. It names the columns with nameof against the entity classes: MigrationRun.RunType and Status, MigrationStep.EntityType and RunOrder, MigrationStaging.MigrationRunId, MigrationStepId, Action, Status, EntityType, RunOrder and SourceKey. It does the same for MigrationMap, MigrationRedirect and MigrationLog. The entities have since been rewritten. MigrationRun now stores StatusId and ModeId. MigrationStep stores RunId and StepTypeId. Staging, map and log rows point at their run through RunId, and map and staging rows identify the Shopify record by ShopifyGid. Redirects carry StoreId, SourcePath and SourcePathHash. Because the index code uses nameof, most stale references are now compile errors, and any that still compiled would point at a column the table no longer has.

The fix is to repoint each index at the property that now carries the same meaning, not to add compatibility columns. The persisted columns are the integer Id fields, such as StatusId, ModeId, StepTypeId, EntityTypeId and LogLevelId. The enum-typed properties beside them (Status, Mode, StepType, EntityType) are only wrappers over those Id fields. I have to index the Id properties. Using the wrappers would still compile, because nameof would accept them, but they are probably not table columns. The name compatibility class maps only table names and leaves column names empty, so each property name is the column name as it stands.

Some indexes change meaning and not only names. The unique index on steps becomes StepTypeId plus RunId, which allows one row per step type per run. That matters because each step row now holds its own extract cursor and bulk operation state. The unique redirect index becomes StoreId plus SourcePathHash. I index the hash rather than SourcePath, because a raw path can be long, and a fixed hash keeps the unique key narrow while keeping redirects unique per store. The map's business-key index becomes EntityTypeId plus ShopifyGid, and the source-id index uses ShopifyLegacyId. The log index moves to RunId plus LogLevelId, and the run index to ModeId plus StatusId.

I keep the existing index names, including ones whose wording no longer fits exactly, such as Map_MigrationRunId, Staging_SourceKey and Redirect_OldPath. Renaming them would also affect anything that drops or checks them by name, and that needs a separate look. There is one edge case here. IndexExists is checked by name only, so a database that already has an index under one of these names with the old column set would skip creation. Whether such databases exist, and whether they need separate repair, still has to be checked elsewhere.

Other work has to go with this. The table creation that runs before these indexes must create columns with the new names, or Create.Index will fail on the new names. Any Down or uninstall path that refers to the old columns also needs a look. Services that query by run, step type, status or Shopify GID should probably line up with these column orders so the indexes are actually used.

The test should start a real host and call SchemaRepair.EnsureSchemaAsync twice. It should then assert that exactly the six ZENDATRA_ShopifyMigration tables exist and that the IX_ indexes are present. It should also compare a snapshot of columns, data types and index definitions taken before and after the second call, so the unique keys and column orders are pinned and the repair is shown to be idempotent.